In the view manager, two places push a control list's choices onto the UI toggles: the handler that saves a new copy of a list and the code that shows the currently selected list. Each spells out the same six toggle assignments, covering four disability flags and two mutually exclusive category toggles. The copies can drift apart. A fix to the bit-mask check or to the category rule then has to be made twice, and missing one leaves the UI out of step with the stored list. The toggles should be driven from one place, with no visible change in behaviour.

Right now, when a copy is made, the handler sets `ControlListManager.instance.currentControlList` to the copy's list. It then sets `toggleAuditory`, `toggleIntelectual`, `togglePhysical` and `toggleSight` by masking `Disabilities` with each `Disability` flag. It sets `toggleCechyPracy` when `QuestionCategory` is `WorkCharacteristics` and gives `toggleOtoczeniePracy` the opposite value. Only after that does it call `SaveCurrentControlList`. The ordering matters: the comment says the save reads the disabilities and the category back from the toggles. The selection path does the same six assignments on `selected.controlList` and carries comments explaining the bit mask and the exclusivity rule. Apart from the source object, the two blocks are identical.

The problem is plain duplication. Any change to how a flag maps to a toggle, or how categories map to the two category toggles, has to be made in both places. If the save path misses it, the saved list quietly takes on wrong values, because the save reads the toggles.

I'll add a private helper on the view manager that takes a `ControlList` and sets all six toggles. The existing explanatory comments move into it. Both call sites will call it with their list. I'm not trying to reshape the save so it reads from the list directly and skips the toggles. That would change how saving works, reaches into `ControlListManager`, and goes beyond removing duplication. I'm also leaving the Polish-named toggle fields as they are. Setting `toggleCechyPracy` first and deriving `toggleOtoczeniePracy` from it stays the same, so exclusivity holds. Any category other than `WorkCharacteristics` still selects the environment toggle.

On edge cases: the selection path already checks that `selected` and its `controlList` are non-null before the call. The copy path uses `newCopy.controlList` just as it did before. The helper does no null check of its own, so callers keep that job. Setting `isOn` may fire toggle listeners. The assignment order inside the helper is unchanged, so any listener side effects should happen in the same order. It's probably still worth a look at whether any listener depends on that. Nothing outside this class needs to change.

A test should cover a list whose mask holds, say, Auditory and Sight. After selection, exactly those two disability toggles should be on, and the category toggles should match `QuestionCategory`. For the copy path, the saved list should keep the original's disabilities and category. That proves the toggles are still set before `SaveCurrentControlList` reads them.